The connector caches the signed getreqid and getcert requests. When the operator signer or the RA code is changed on a live connector, the next signed send still reuses the cached request that was signed for the previous operator. So the new operator never actually signs anything. After a switch of operator or RA, the next signed send should be signed anew for the current one.

Right now OperatorSigner and RaCode are plain auto-properties. In the send path, when signPkcs7 is set and the subtype is getreqid or getcert, the code first looks in _getReqIdCache or _getCertCache. Nothing there knows who signed the cached PKCS7, so swapping the signer just replays the old request. I'll turn both properties into backed setters. They set a stale flag when an existing non-null value is replaced by a different one. The first assignment from null, or setting the same value again, leaves the cache alone. That keeps the common setup path from wiping a cache that is shared across connectors.

I'm deferring the clear to the next signed send rather than clearing in the setter. The cache interfaces expose ClearCacheAsync, which is async, and a setter can't await it. The flag is reset only after both caches have been cleared. The other connector class needs the same treatment, but there the caches may be null, so it needs null checks. The test should show two things. A second connector sharing the cache with the same operator still gets the cached request. Switching OperatorSigner causes a fresh request signed by the new certificate, and the cached PKCS7 differs afterwards.